When writing a line, reading to the ready prompt or waiting for the prompt fails, the failure must come back as an Error result carrying the original exception, not be thrown or rewrapped. Callers need to recognise a time-out, which must still arrive as an OperationCanceledException.

The comment on the send member in IO already says that exceptions from sendFunction, including cancellation through the token, are returned through WriteErrorResult rather than thrown. The handlers for writeLn, readToReadyiabortable and ReadUntilPrompt need that error path. Without it, a failure either escapes as an exception or reaches the caller in some altered form, and the caller can no longer tell a time-out from any other fault.

I want each handler to return an async whose value is Error of the same exception object. That way an OperationCanceledException stays exactly that. Wrapping it in a new exception or a message string would lose its type. Write and prompt return FSharpResult<Unit, Exception>, while read returns FSharpResult<FSharpList<string>, Exception>. I am writing one small helper per call site rather than a single generic one, so the result type stays explicit wherever a handler is wired in. The call sites that catch exceptions still need a look, to confirm they use these handlers. A test should show that a cancelled write or read gives Error holding the very same OperationCanceledException instance.